The event provider for the ActiveLock COM events hard-codes the event interface's identity as an opaque 16-byte table when it looks up the connection point. Nobody can check that table against the interface declaration. If the two ever drift apart, the lookup fails and every event subscription breaks. The subscription code also copies each Advise cookie through a throwaway local before storing it. I want the lookup to take its identity from the event interface itself so it cannot drift, and I want the wiring trimmed to the minimum, with no change in behaviour.

Each add accessor (the InvalidDate, Transference and Registration handlers) works the same way. It calls Init on first use and creates an __ActiveLock_SinkHelper. It declares a local int cookie, calls Advise with out cookie, and copies the result into m_dwCookie. Then it stores the delegate and adds the helper to m_aEventSinkHelpers. Init declares a local cp and builds a Guid from a literal byte array. It calls FindConnectionPoint into cp and assigns it to m_ConnectionPoint through a cast that does nothing, since cp is already a UCOMIConnectionPoint.

The real problem is the byte array. It duplicates an identity that the __ActiveLock type already carries, in a form nobody can review. Rewriting it as a GUID string literal, or adding a comment, would only move the duplicate somewhere else. Reading typeof(__ActiveLock).GUID keeps a single source of truth. One thing still needs a look: __ActiveLock should carry an explicit GuidAttribute with the right value. Without one, the runtime invents a GUID, and the lookup would fail. I also need to confirm that typeof(__ActiveLock).GUID equals the value the byte array produces today. The cookie and cp locals are noise. Advise and FindConnectionPoint can write straight into m_dwCookie and m_ConnectionPoint. That only compiles if both are plain fields of the exact out types: int, and UCOMIConnectionPoint. Those types appear to match, but I should confirm it.

On failure the behaviour should hold. If Advise throws, the helper is never added to the list, so the comment about Advise having to succeed first still holds. If FindConnectionPoint throws, m_ConnectionPoint should stay null, as it does now, so a later subscription retries Init. I still need to check that the interop marshalling leaves the out field untouched on failure.

A test should assert that the GUID taken from __ActiveLock equals the one the current byte array builds. It should then subscribe to each of the three events and check that each helper ends up with a nonzero cookie, that events arrive, and that removing a handler unadvises cleanly.